When a card is added without a PIN, the default PIN should be the card number's last four digits. A PIN longer than four should keep its last four. Today both come out shifted one place: card 460004 gets "6000", not "0004". Cards then get a PIN nobody expects.

In fMSvr2, an empty PIN is set from Mid(CardNo, CardNo.Length - 4, 4). A PIN longer than four is cut with Mid(PIN, PIN.Length - 4, 4). Mid counts from 1, so a start of Length - 4 takes four characters ending one before the last. It drops the final digit and picks up the fifth-from-last one. The right start is Length - 3. With it, "460004" gives "0004" and "123456" gives "3456". I am fixing the arithmetic in place rather than switching to Right(), so the call form matches the rest of the block. The same code sits in both branches here and in two branches of fMSvrSettings, so all four change together. A side effect is that a four-character card number now starts at position 1 instead of 0. Shorter card numbers would still give Mid a start of 0 or less. I need to check whether earlier validation rules those out.

Tests should pin both cases. The default PIN for 460004 should be "0004". A card given "123456" should store "3456". The queued card command for 460004 should now contain "05CCA4600040004". Cleanup must also remove 460005.